Loading a .nrf or .vglcx correction file can report stale state. The flags that record whether the loaded file had grayscale or color-gamut data carry over from the previous load, so a file without such data can look as if it had it. Separately, the routine that turns off image-quality options for every chip does not persist the cleared settings when a chip's entry is stored as JSON text, so the options come back on. Each load should start clean, and the disable step should actually stick for every chip.

LoadNrfFile and LoadVglcxFile reset grayscaleCoef, and in the vglcx case lEDFineGrayInfo, at entry. They never touch the static _haveGary and _haveColorGamut fields. Those fields are probably set to true deeper in the parsing when the matching sections turn up. Because they are statics, a second load keeps whatever the first load left there. The fix is to set both to false right at the start of each loader, next to the reset of the out parameters. That also covers the early exit when the file extension doesn't match, so a failed load can't leave true values behind either.

The disable routine loops over ChipListImageQuality. Per the comment, each value can be an ImageEngineCollectInfo object or JSON text. When it is an object, setting IsOGrayscale, IsOMagicGray and IsO22bit to false changes the stored instance directly. When it is JSON, the deserialized object is a temporary copy and is then thrown away, so nothing gets disabled. I plan to write the JSON back to the map with JsonHelper.ToJson(imageEngineCollectInfo, false), only for entries that were not already objects, so each entry keeps the form it had. Converting every entry to an object is the other option, but other readers of the map may expect text, and I'm not sure of that. Writing to the dictionary while enumerating it would throw, so I'll iterate over ChipListImageQuality.ToList() instead.

Tests should cover three things. Loading a file that has gray data and then one without it should leave both flags false. After the disable routine runs, JSON-stored entries should deserialize with the three flags false, and object-stored entries should still be objects.